The check-box columns in the task editor's grids do not show their real state under Mono. Examples are the "common item" flag on wanted, premium and given items and on ranking awards, the drop-common-item and killer-level flags on wanted monsters and players, and the model check on wanted players. A flag that is set still draws as an empty box, so users cannot see which entries are marked. Ticking a box should also change the flag on the task and survive a save and reopen. These columns should show each flag correctly and edit it reliably on every platform.

When a row is built for one of these grids, every flag is passed in as a string. In this file that covers m_bDropCmnItem and m_Requirements.ModelCheck for wanted players, m_bDropCmnItem and m_bKillerLev for wanted monsters, and m_bCommonItem for wanted items, each through ToString(). The cell value therefore ends up as "True" or "False" text rather than a boolean. The same thing happens wherever premium items, given items, the item selection list and the PQ ranking award rows are filled.

That is the cause of the wrong display. A check-box cell whose Value is a string only looks right if the platform parses it. Mono draws the box ticked only when the value is an actual bool, so a string "True" shows as unchecked. The .NET runtime is more lenient about this, which probably explains why nobody noticed. Any code that reads the cell back may also have been comparing or parsing strings, so a click could leave the model flag unchanged or produce a mixed value. That needs a look.

The fix is to store the flag itself as the cell value. Since the row arrays are object[], the boolean simply boxes in. I prefer this over a different cell type or a custom paint handler. It matches what DataGridViewCheckBoxCell expects by default, and the TrueValue and FalseValue settings of each column then remain irrelevant. I don't want to change the model types either. m_bCommonItem is clearly a bool. The others are probably bools too, going by their names and by the fact that ToString() was called on them. Before dropping the conversion I will confirm that m_bKillerLev and ModelCheck really are bool and not ints. An int in a check-box cell would bring back the same display problem.

This conversion is repeated in several places: in this file, in the selected-task page code, in the copy/paste handlers for premium and given items, in the item picker, and in the PQ ranking award dialog. All of them have to change together. Otherwise a row that is added by paste or by the picker would again hold a string beside rows that hold bools. The code that reads a changed cell back into the task, probably in CellValueChanged or CellContentClick handlers, needs a check too. If it does something like Convert.ToBoolean on the value it keeps working. If it compares against the string "True", it has to be changed to use the bool.

Edge cases include committing the edit. A check-box cell only commits its value once the current cell moves or the edit is committed explicitly, so the model may update late after a click. The paste and copy paths build rows from the model, so they should be fine once they pass bools. Gender and other columns that are drop-downs still take strings from their Items lists, and the other text columns keep their ToString() calls, so those stay as they are.

A test should load a task whose wanted item has m_bCommonItem set, open the completion-requirements page, and assert that the cell value equals true as a bool, not as a string. It should then select that cell, raise CellContentClick, and move the current cell to commit. After that it checks that the selected task's m_ItemsWanted[0].m_bCommonItem is false. It then saves, reopens, and asserts both that the model flag is still false and that the grid cell holds false. A note on the test should explain that Mono ticks the box only for a bool value.